Converting a 24-bit (or other odd frame size) source to Ogg Vorbis with CreateVorbisFile goes wrong, because each read asks for 4096 bytes and 4096 is not a whole number of 3- or 6-byte frames. Conversion should work for any PCM frame size, with the expected duration.

Today CreateVorbisFile reads from the source provider in fixed 4096-byte requests into a larger buffer and passes each chunk to Write. Write converts it using the source's WaveFormat, which is also the writer's format. For 16-bit mono or stereo, 4096 divides evenly into frames. For 24-bit mono (3-byte frames) or 24-bit stereo (6-byte frames) it does not. A reader can then return a count that ends partway through a frame, and Write is handed a chunk with a split sample at the end. The fix is to request a whole number of frames each time: round 4096 down to a multiple of WaveFormat.BlockAlign and use that count for every read.

I could instead carry leftover bytes across calls inside Write, but asking the provider for frame-aligned counts keeps the loop simple and avoids extra state. That holds as long as the provider returns whole frames when asked for them, which WaveFileReader probably does. The test should build a 24-bit mono WAV of one second of tone, convert it through WaveFileReader, and check that TotalTime comes back as exactly one second.